The payment-method test that creates a temporary payment form and links it to plan 1 inserts the plan-link row unconditionally, then deletes every matching link row during cleanup. If the database already holds that exact link for plan 1, payment method 1, the "SYLATO" application and gym 1, the test either collides with it or wipes out data it never created. The test should add the link only when it is missing, and in cleanup remove only a link it added itself, so the shared database is left as it was found.

Right now the test saves a new payment form through Empleado_Informacion_Metodosdepago.guardar, looks up its pag_codigo in gim_formas_pago, and always puts a gim_DetallePlanesMetodosPago row on the DataContext for plan 1, payment method 1, gym 1 and aplicativo "SYLATO". In the cleanup block it unconditionally calls DeleteAllOnSubmit on every detail row that matches the same keys, then deletes the gim_metodos_formas_pago rows and the form. The test assumes it owns that link, and that assumption is the problem. If a link with those keys already exists, the insert may clash with it, and even if it doesn't, the cleanup deletes rows the test did not write.

The fix is to remember whether this run inserted the link. I'll declare a bool, enlace, outside the try so the cleanup code can see it. Inside the first context I set it to true only when no row matching the five keys (gym, plan, payment method, form code, aplicativo) exists, and I insert only in that case. Cleanup then runs its DeleteAllOnSubmit only when enlace is true. I'm choosing this over an approach that always deletes and then reinserts the old rows afterward: snapshotting and restoring is heavier and easy to get wrong. The existence check matches the keys the delete already uses, so the two stay in step.

Edge cases need some thought. If the code lookup throws before the check runs, enlace stays false, and cleanup correctly leaves the detail table alone. The form code comes from a form this test just created, so a clash with an existing link seems unlikely. It could still happen if an earlier failed run left rows behind, and that is exactly the case where skipping the insert helps. SubmitChanges still runs even when nothing was queued, which is harmless. Cleanup still removes the gim_metodos_formas_pago rows and the form itself unconditionally, since those belong to this test. Nothing else in the file or project probably needs to change.

To verify, I'd run the test twice, once with no prior link and once with one seeded by hand. After each run the detail table should hold exactly what it held before, and the assertions about the payment pages should pass either way.